In the device features user control, the label that sits next to the Pixel End combo box and shows the text "Pixel End" has the field name label_NoiseAmplititude. That name has nothing to do with the label's purpose, and it is also misspelled. It misleads anyone reading or extending the designer code, and it makes the control hard to find by name next to its siblings label_PixelStart and comboBoxEdit_PixelEnd. The label should carry a name that matches what it shows. Its position, size, tab order, text and behaviour must not change.

Right now InitializeComponent creates a System.Windows.Forms.Label and stores it in the field label_NoiseAmplititude. It sets Location (16, 128), Size (176, 23), TabIndex 37 and Text "Pixel End", and gives it the Name "label_NoiseAmplititude". It then adds it to Controls directly after comboBoxEdit_PixelEnd. So the label clearly belongs to the Pixel End combo box. Its identifier probably survived from some earlier copy-and-paste, which is why it mentions noise amplitude and carries a typo. Nothing in the lines I'm touching reads the field beyond setup.

The fix is a rename to label_PixelEnd. That follows the pattern already used by label_PixelStart/comboBoxEdit_PixelStart, and it makes the pair obvious. I could leave the field name alone and only change the Name string, but then the code and the runtime name would disagree. That is worse than today. The rename has to be consistent in every place the designer touches it: the construction, the comment header of the property block, each property assignment, the Name string, the Controls.Add call, and the private field declaration at the bottom. Missing any one of these other than the comment breaks the build or leaves a stale runtime Name.

Layout values stay exactly as they are: location, size, tab index and text. The order of Controls.Add calls also stays the same, so z-order and tab behaviour are unaffected. The one visible difference at runtime is the control's Name property. Anything that looks the control up by the string "label_NoiseAmplititude", for example Controls.Find or a Controls["..."] lookup, would silently stop finding it. I still need to search the code-behind and the rest of the project for both the old field name and the old string. A resource file for the control might also key entries by the old name. Localized resources are worth checking too, though with the text set inline here that's probably not in use.

For verification, the project should compile cleanly with no remaining reference to label_NoiseAmplititude. The designer should open the control without errors. A simple check could assert that the control contains a child named "label_PixelEnd" with text "Pixel End" and none named "label_NoiseAmplititude".